In the booking template editor, the VAT amount is computed only when a VAT code is picked. If the debit or credit of the template changes afterwards, the VAT amount keeps its old value. It should follow the new debit or credit, just as it does when the code is chosen.

At present, the view model fills SteuerBetrag as a side effect of setting SelectedVat. Nothing watches the template itself. Editing Soll or Haben on CurrentBookingTemplate after a VAT code is chosen therefore leaves a VAT amount based on the old figure. I don't want to copy the rate calculation into a new place. Instead I'll subscribe to the template's PropertyChanged, and on a Soll or Haben change with a VAT code chosen I'll set SelectedVat to itself. That reruns the existing path, whatever it does with Art and Satz. I still need to check that the SelectedVat setter actually recomputes when the value is unchanged and isn't skipped by an equality guard.

The subscription has to follow the template. In the CurrentBookingTemplate setter I unhook the old template before assigning and hook the new one if it isn't null, so templates that have been replaced don't keep driving this screen. A test should pick a 7.7% VAT code on a template with a debit of 100, then clear the debit and set a credit of 200, and expect 15.4.